The 2D table parameter control crashes with a null reference in two situations. The first is when tabs load and no template is set. The second is when the page-limit warning is raised for a table that has no UI group. In both cases the control should keep working, and the warning should still show a sensible table name.

When tabs load, the code calls ModelNumberHelper.IsS35B3(CurrentTemplate.ModelNumber) to decide whether to widen each tab to 160. If CurrentTemplate is null, that call throws. I can guard it so a missing template just means no S35B3 widening. The comment says tbParam_TabItemAdded applies the same width, so that handler probably needs the same check. I still need to look at it.

In tbParam_ShowMessage, the table name comes from CurrentDbUiGroup.GetName(). A 2D table shown without a UI group makes this throw, and then the over-limit dialog never appears. Dropping the name would give a worse message. The table parameter already carries AliasCn and AliasEn, so I can fall back to those. I'll pick between them with the same LanguagePackage.CurrentLanguageType check ("zh-CN") that the message helper already receives.

CurrentTable2dParam itself is dereferenced just above, so it is assumed non-null here. Tests should cover loading tabs with a null template, and the over-limit warning with a null group in each language.